When a sectioned list has nothing in it but forward refresh is switched on, the view model does not reliably show it as empty. It should show an empty list, with no crash and no stray section, so that screens with no data behave predictably.

Assigning SectionedListItems on ViewModelBase probably does extra work when ListRefresh has ForwardEnabled set. It may add a forward-refresh entry to a section, or reach into the first or last section to attach one. With an empty outer list there is no section to work on. The result is then either an exception or a list that is not empty even though no data came back. The fix belongs in that setter path. When there are no sections it should leave the list empty and not make up a section just to hold the refresh hook. Adding a guard there seems better than having every caller check for emptiness first.

A test should build a ViewModelBase with a ListRefreshState for today that has ForwardEnabled set to true. It should assign an empty list of ListItemModel lists, then assert that SectionedListItems reads back empty. The non-empty case with forward refresh should keep working as before, and I still need to check it.